During track playback, the time/altitude and time/speed charts should advance only when those chart windows are actually open, without touching chart forms that were never opened. Photos in the info window should also load when their stored path uses backslashes but the system uses a different directory separator.

The playback step currently tests frm_TimeAltitudeChart.Visible and frm_TimeSpeedChart.Visible, together with the under-2500-point limit, before calling ShowPoint(RunIndex). Those are default form instances, and in VB reading a property on one can create the form if none exists. The check can then bring a hidden chart into being, when I only want to know whether the user has it open. I want an open-by-name check, IsOpen with the form name, and the RunPOI.Length < 2500 condition stays as it is. I still need to confirm that IsOpen exists and matches forms by that exact name. It probably looks through the application's open forms.

For pictures, Path2 goes straight to Image.FromFile, and stored paths use backslashes. Replacing "\"c with IO.Path.DirectorySeparatorChar changes nothing on Windows and lets the path resolve where the separator is "/". Paths that already use forward slashes are untouched. The file still stays locked until the image is disposed. The related GPSTime arithmetic elsewhere now converts with CDate explicitly, probably for the same portability reason. Tests should check that a playback step with no chart open leaves the charts closed, and that a backslash picture path loads.